Crafting at a Banco de Trabajo does not work. Opening the bench and pressing the craft button on an advanced weapon or general item does nothing: no materials are used, no slot starts, and nothing can be collected. The bench should behave like the oven. It has its own three crafting slots, each timed and saved under that bench's name, so progress survives a reload. The usual "limit reached" message should appear when the slots are full, and the player should be able to collect a finished item if the bag has room.

Today the craft-button handler in Craft only handles the non-bench case; there is no branch for when the player is at a workbench. On the AdvancedCraft side, Update sees Craft.haPulsadoEnBotonCraft and simply clears it, so a press at the bench is swallowed. I will make AdvancedCraft.Update call Craft.CargarDatosBotonCraft when estaDentroColliderBanco is set, and add the workbench branch here. General also needs to restore a bench's elapsed times and slot data from PlayerPrefs, keyed by the instance name. The timing and saving themselves stay with AdvancedCraft.

I could reuse the static basic-craft arrays the way the existing branch does. But they are global, and the point is that each bench owns its slots. So I look up the bench with GameObject.Find(nombreBancoTrabajoActual) and write into its arrays: nombreElementoCrafteando, estaCrafteandoElemento, pestanaDelElementoCrafteandose, nombreTexturaCogerElementoCreado and poscicionElementoCrafteandose. I also update its contNumeroElementosCraftenado counter. The item name comes from elementosAdvancedCraftArmasEstatica when the tab is "AdvancedCraftArmas", and from the general-objects array otherwise.

There are three cases. For "Boton Craft" with the counter below numeroMaximoDeElementosDeCrafteo, I claim the first slot whose name is "Vacio Bolsa", assign materials, remove them from the equipment, fill the slot, and refresh the panel with CargarElementosAdvancedSegunPestanaSeleccionada. I then blank that button's sprite. For "Boton Craft" at the limit, I show the "Limite Superado" popup. For "Coger", I find the slot by the element's position index and collect only if it exists (hueco >= 0) and sincronizarEquipo.BolsaLlena() is false. Collecting decrements the counter, resets the slot to "Vacio Bolsa", an empty tab, position 300 and an empty texture, then calls CogerElementoCrafteado. The counter guard is what keeps the free-slot lookup from returning -1, so the counter and the slot names must stay in step.

A test should place a Banco de Trabajo, since the test island needs that prefab. It should then check four things. Pressing craft on an advanced weapon spends materials and fills a bench slot. Exceeding the maximum shows the limit message and takes nothing. After the time passes, "Coger" gives the item and frees the slot. With a full bag, collecting leaves the slot untouched.